Float attributes in our XML files are read with the current machine culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Parsing should give the same numbers on every machine, always reading a dot as the decimal separator.

Right now ZenmevelXML reads float attributes with the plain float.TryParse overload, which uses the current culture. The code even has a comment admitting that the decimal separator depends on the machine's locale. Two paths are affected: the single-float attribute reader and the loop that parses a split list of strings into a float array. In the array path, one failed parse makes the whole array fail. So on a comma-decimal locale, one dot-formatted value can throw away an entire vector.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, so only the culture changes. I'd rather do this than set the thread culture globally, because that would affect unrelated code. I'll also rewrite the stale comment. One thing to check is whether the array path splits on commas. If it does, AllowThousands never sees a comma from those values anyway. A test should set the current culture to something like de-DE and confirm that "1.5" parses to 1.5 in both the single-value and array readers.